On the booking detail page, tapping the calendar name does nothing, so the user cannot choose which calendar the booking's event goes into. They should be able to pick a calendar from the existing chooser popup and land back on the same booking's detail page, with that calendar shown and used when they confirm.

The detail page can open the shared chooser popup, which is probably this view model. It passes the list, a "VaiA" target of "../../DettaglioPrenotazione", and the booking under "Scheda". The view model reads its incoming parameters such as MaxData and Frequenza. It has two places that build a fresh NavigationParameters with Frequenza, add "Postazione" only when postazioneScelta is set, and navigate to VaiA. Nothing carries the booking through. The detail page is rebuilt by the relative navigation, so it would come back with the chosen calendar but no booking to act on.

I'll keep an optional PrenotazioneInChiaro field, set it when "Scheda" arrives, and add it to the parameters in both navigation paths, following the same null-guarded pattern as postazioneScelta. The booking flows that use this popup never send "Scheda", so the field stays null there and their parameters don't change. The test should start from MainPage, open the next booking, tap the calendar, and pick another one. It should then assert that the detail page shows the new calendar, that confirming creates the event in it, and that the app ends back on MainPage.